The playback test that checks a block keeps its rests after a save and reload saves by hand without ever typing a file name, and it sends its own raw commands. The song tests already have a reliable save step and a way to switch to the My Songs tab. Playback tests should be able to reuse those, so saving behaves the same everywhere and the rests check gets a properly named file.

Right now SongTests keeps two private static helpers. Save opens the save dialog, taps SongNameButton, types the name, sends SaveFile and runs for half a second. MySongsTab sends Bas to SongTab1 and runs for half a second. PlaybackTests needs the same flow, but it has its own inline version. That version goes to SongTab1 and opens the dialog, then saves without clicking the name field or typing, so the saved file probably gets whatever default name the dialog picks. It is also a separate copy of the sequence that can drift from the tested one.

I'll move both helpers up into the shared SceneTest base as protected static, next to Cmd, and remove them from SongTests. Then PlaybackTests calls MySongsTab and Save("Rests") before it selects SongItem(Clone)#0 and loads the file. One ordering change needs a look: switching tabs now waits half a second before the dialog opens, and that should be harmless. The test should still pin down that after the reload, the block keeps its rests.